Several ribbon utility routines are hard to read and review because their local variables have meaningless names such as text, obj, num, subKey2, regKey_Key, and a ribbonItem that differs only in letter case from the ribbonitem parameter. It is easy to confuse the customization-side object with the UI-side one, or the profile name with the registry path. I want these locals to have names that say what they hold, so the code can be maintained safely. Behaviour must not change at all: same registry lookups, same macro handling, same objects returned.

The registry-reading routine opens the profiles key under the current user and stores it in regKey_Key. It reads the CPROFILE system variable into a local called text and falls back to "Default" when that is empty. It then builds subKey2 from subKey, the profile name and "\\Config". The value read for sID lands in obj before it is converted with Convert.ToInt32. None of these names says what the variable holds. I will rename them to profilesKey, currentProfile, configSubKey and value. The using declaration on profilesKey stays exactly as it is, so the key is still disposed when the scope ends. Each null check and each early return of 0 stays where it is.

In the macro-sending routine, text is the macro string that may get two Ctrl+C characters put in front of it. I will call it macro. The num local only exists to hold the result of sMacro.IndexOf("^C") for one comparison, so I can put the call straight into the condition. Note that the search still runs on sMacro, not on the local, exactly as it does now. The check of the first character (a quote, '*' or '\u0003') still runs on the local, and at that point the local is still equal to sMacro. That asymmetry is already there, and I am not changing its meaning. The renamed local still goes to both SendStringToExecute and RibbonUpdataEngine.Instance().ExecuteCommand with the same arguments.

The worst one is the converter that takes a UI ribbonitem and builds a customization RibbonItem. The local ribbonItem and the parameter ribbonitem differ only in case. The final line, ribbonitem.Id = ribbonItem.ElementID, writes to the UI object from the database object, and it reads almost like a self-assignment. Renaming the local to dbRibbonItem makes the direction obvious. For the same reason, in the control factory I am renaming ribbonControl to dbRibbonControl, because the parameter there is ribboncontrol. A tool-assisted rename is the right approach. It is less risky than restructuring the type-switch chain, which the code might seem to invite but which would change the order in which the types are tested. RibbonCommandButton and RibbonToggleButton are checked before RibbonButton, and probably have to be.

This file is not the only one with this problem. The ribbon palette code has locals like zero, size2, flag and num that deserve the same treatment. frameSize fits the palette-size difference in both branches, and flag can simply be inlined into the UseOriginalImageSize assignment. The quick access toolbar code has id1 and a fileName that actually holds a menu group name, plus a wsList that only aliases workspaceList. The tab and macro conversion code has h, m1 and m2, and a redundant "? true : false". The lock mode that starts out as a literal 0 should start as RibbonLockModes.None. I am handling those too, so the whole area reads consistently.

There are a few edge cases to watch. Inlining the IndexOf call must still compare with < 0. The using scopes must not move. No rename may shadow another variable: configSubKey sits next to subKey and is used only once. In the separator branch, the casts must keep pointing at the right object, the customization separator on the left and the UI separator on the right.

No test should show any change in behaviour. The existing ribbon tests are what matter, if the project has them. Worth pinning down: the profile value read from the registry is unchanged, both with and without CPROFILE set. A macro without "^C" still gets the two ETX characters in front of it when cancelling. After conversion, the UI item's Id equals the ElementID of the created customization item.